When the dataset comparison BO is configured to do its online upload as a block data transfer, comparing the online dataset with the offline one should work. This matters for devices that only upload that way. That path has no test coverage today, and the block reader probably fails when no execution result is present. The comparison should return the online and offline values and mark each parameter Equal or NotEqual correctly.

The test host, BoHost, only takes a name mapping file and device modules. It fills Main.Configuration with a fixed set of entries, so a test cannot switch the comparison to the "UploadWithBlockDataTransfer" path. I'll add a constructor overload that takes an extra configuration dictionary and writes it over the defaults. The existing constructor will chain to it with null, so current tests keep the same setup. Passing a dictionary is more general than adding a boolean for this one switch. In the DatasetReader, the block-read step stores context.ExecutionResult.Result. According to the comment there, that value is saved with the other state but not read later in that method. With the block-transfer port, ExecutionResult can probably be null, so a null-conditional access is enough and changes no logic.

The new test builds one OnlineDataPort that is shared with a BlockTransferPort. It maps "UploadWithBlockDataTransfer" to "Upload" and starts "StartCompare" with online versus offline metadata. It should check both dataset values of the first parameter ("15 m3/h" against "12.5 m3/h"). It should also check the parity of every parameter in order, NotEqual then Equal, so that a wrong upload path or a missing value shows up.